When nobody holds the ball and a team has no goalkeeper assigned, the AI treats the situation as a goal kick and picks goal kick formations. It also skips its ball-catch update. Loose balls should keep the normal game phase, and catching should proceed normally in that case.

The formation phase selection checks whether AiTeam.GoalKeeper equals AiBallHolder, then whether the opponent's AiBrain.GoalKeeper equals it. If AiBallHolder is null and the goalkeeper reference is also null, which can probably happen for a side without a keeper, the comparison is true. The phase then wrongly becomes GoalKick or GoalKickVersus. UpdateBallCatch has the same flaw: if BallCatcher and GoalKeeper are both null, it returns early as if the keeper had the catch, and no catch logic runs.

I'm adding an explicit non-null check on the holder or catcher before each equality test. This keeps the original intent, that the keeper holds the ball, without touching how GoalKeeper is assigned elsewhere. When a real keeper holds or catches the ball, behaviour stays the same. Tests should cover a loose ball with null goalkeepers, where currentPhase stays AiTeam.CurrentPhase and the catch update continues, and a real keeper holding the ball, which still yields GoalKick.